The send/receive helpers in the motor device class each hard-code a default communication timeout of 300 as a bare literal in their signatures. There are six of them: the hex getter, the string getter, the basic getter and setter, the string send/receive, and the generic send/receive. To change the default, someone has to edit every signature and keep them all in step, and a missed one leaves the helpers quietly disagreeing. The default should be defined once and shared by all these helpers. The retry-read path should also be tidied so it reads its configured retry timeout directly.

Today every private helper in the command chain takes an optional timeout that defaults to the literal 300. That covers SendGetHexCommand, SendGetCommandStr, SendGetBasicCommand, SendSetBasicCommand and SendReceiveStr, plus commTimeout in SendReceive. Each helper passes its timeout down to the next, so a caller that leaves it out gets 300 no matter where it enters the chain. The value is right, but it is repeated six times. Nothing ties these copies together, so a change to the default in one place can quietly drift from the others.

I want one named default, GeneralCommandTimeout, used in every one of those signatures. A C# optional parameter default has to be a compile-time constant, so this must be a const int (or a literal), not a readonly field or a property. I'll need to check whether a GeneralCommandTimeout constant already exists in the class or a related type. If it doesn't, it has to be declared next to the other timing settings with the value 300, so behaviour stays exactly the same. I'm not moving the timeout into the caller or into a settable property. Callers that pass an explicit timeout keep working, and a constant keeps the default fixed at compile time the way it is now.

In SendReceive, when the decoded response is in a buffered state or has a command mismatch, the retry loop copies ReadRetriesTimeout into a local rx and passes rx to ReceiveByteArrayMessage. That local adds nothing: rx is never changed inside the loop. I'll pass ReadRetriesTimeout directly and drop rx. One subtle point: if ReadRetriesTimeout is a mutable property, the old code read it once before the loop and the new code reads it on each retry. I should check how it is declared. If it is a constant or a field that nothing changes during a call, the two are equivalent. The count of reads, the ReadCommandRetries decrement and the decoding via DecodeResponse all stay the same.

No other files change. Callers don't pass the default by name, and optional defaults are baked into the call sites when they are compiled. Since these helpers are private and are all rebuilt together, that doesn't matter here. A test should confirm that a get or set command sent without an explicit timeout still reaches the client with 300. It should also confirm that the retry path still calls ReceiveByteArrayMessage with ReadRetriesTimeout, at most ReadCommandRetries times.